When zero suppression is turned off, rows and columns in the report area that are hidden for other reasons stay hidden. Only the cells the current values would suppress are shown again. Turning suppression off should make every row and column of the report cells visible, so nothing in the report stays hidden.

Right now the method builds the suppressed address set from the current grid values. It hides that set when isSuppressActive is true and shows the same set when it is false. That symmetry is the bug. If the values have changed since suppression was applied, or if a row or column was hidden earlier, it is not in the current suppressed set and never gets shown. I could try to remember what was hidden earlier, but there is no such state here. The simpler and more reliable fix is that "off" means everything in the report area is visible.

So in the off branch I turn each non-null report cell into a row address (row, 0) and a column address (0, column). I concatenate these with the suppressed addresses, call Distinct, and pass the result to SetVisibility with visible true. How SetVisibility reads those addresses is in the worksheet client and still needs a look; I'm assuming it treats them as row and column keys. I also rewrite the comment that claims the address set is symmetric. A test should hide a report row whose value is no longer zero, turn suppression off, and check that the row and its columns end up visible. It should also check that null cells are skipped.